The order box's quote handling has several faults. The day's low in the quote summary gets overwritten by the lower limit price, so the low is lost and the lower limit has no field of its own. When either best bid or best ask is missing, the ladder centre is still computed from the sentinel and comes out as a wild price. For index symbols, the first-quote ladder setup runs again on every quote. The price ladder also never clears or fills its last row, so that row keeps stale values. Each value should be correct, and setup should run once.

In the quote handler, the summary block writes `quote.LowerLimitPrice` into `QuoteSummary.lLow`. The existing comment there says this replaces the `LowPrice` value stored a few lines earlier. So the low and the lower limit share one slot, and the last write wins. The clean fix is to give the lower limit its own property on the summary model, next to `lUpper`. It starts at `long.MinValue` and is reset with the other fields. `lLow` then keeps the low. Anything that reads `lLow` expecting the limit-down price, such as a binding or a colouring rule, probably needs a look so it reads the new property instead.

The centre line is computed as `(bestAsk + bestBid) / 2` in the index case and in the two other symbol-type cases. The non-index cases fall back from `BestBid`/`BestAsk` to `Bid`/`Ask`, but both can still be `long.MinValue`. A sum with a sentinel lands far negative, or wraps if both sides are the sentinel, so the midpoint is meaningless. I could skip the update when a side is missing, but then the ladder would keep an old centre that no longer matches the book. Instead, the centre becomes `long.MinValue` whenever either side is `long.MinValue`, which matches how every other "no value" is stored. Otherwise it stays the integer midpoint, so 105 and 100 still give 102. Code that consumes `centerLinePrice` probably already treats `long.MinValue` as absent, but that needs checking.

For indexes, the `isFirstQuote` branch never clears the flag, so `UpdateListPriceUnit` and `UpdateListQty` can rerun on every index quote, which keeps re-laying out the ladder. I'll clear the flag at the top of that branch. Once that is done, the comment above the switch is wrong to say the cases differ in *whether* the flag is cleared. It should say they differ in *when*.

In the ladder view, `UpdateBidAskList` loops to `Count - 1`, so the last row is never blanked or refilled. The up bound is left at 0 on row 0, so that row uses a fake bid range. I'll loop over every row and compute both bounds from `GetUpPrice`/`GetDownPrice` for each row. The reset loop elsewhere in that view also stops at `Count() - 1`, so it should cover every row too. The later trade and IV pass already covers all rows, and only its comment needs trimming.

Tests should check that after one quote `lLow` equals `LowPrice` and the new field equals `LowerLimitPrice`. The centre should be `long.MinValue` when one side is missing, and 102 for 105 and 100. For an index, the first-quote setup should run exactly once over two quotes. The last ladder row should be cleared and filled like any other row, including the top row's bid range.